When playing a hand from the console, the table output says little about the result. On the deal you never see your own hole cards. At showdown, the cards a player shows and the hand they make are not printed. At game over only a single winning hand name appears, with no winners or payouts. After the hand there is no line saying what you won or lost, and no note when you level up. The table log should show all of this, so a console player can follow a hand from deal to result.

Right now the table listener prints every dealer_action the same way: the action name followed by the community cards. For hole_cards that line says nothing useful, because the community is still empty and the player's own cards never appear. show_cards gets the same line, so the shown cards and the hand name are lost. game_over prints table.winHandName and each player's stack, but not who won or how much. hand_over_result has no case of its own and falls through to the default, which prints only the response type.

For hole_cards I plan to find my own entry in table.playersInfo by comparing playerId with UserInfo.Instance.playerInfo, and print its cards. If no entry matches, because I'm watching rather than seated, I print nothing after the label. For show_cards I print the acting player's cards and gameResult.handName, using the same who and player values as the player_action case. That case tolerates a null player, but this one dereferences it, so I still need to check that show_cards always comes with an acting player. For game_over I list the players whose gameResult.isWin is true, each with payOut and hand name, and keep the stacks.

The hand_over_result reply doesn't seem to carry the hand's result directly. It adds the result to the player's totals: totalChipsWon, totalChipsLost and the level. So the view keeps a copy of those three values, taken in Awake and taken again after each result, and reports the difference. I could read the payout from the game_over table instead, but that misses losses and the level, and the totals are what the reply actually changes. One edge: a hand where neither total moves prints "lost 0", which is acceptable for a log. Level-up output names the new level and its levelName.

A test should play a hand and check three things: the hole_cards line lists exactly my two cards, game_over names the winner with the right payout, and hand_over_result reports the change in totalChipsWon or totalChipsLost for that single hand. A second hand should report only its own result, which confirms the copy is refreshed. A hand that raises the level should add the level-up suffix.